In the cells presenter, the flag that tracks whether a column's type changed before the next arrange has the ungrammatical name `_isColumnTypeWasChangedBeforeArrange`. The column headers presenter uses the same name. It reads badly and slows readers down. The flag should get a clear, grammatical name in both presenters. Behaviour must not change.

In `CellsPresenter`, the flag is set to true on `TableColumnAction.TypeChanged` before that column's cells are removed and re-added. `ArrangeOverride` reads it so that `RepositionCells` animates only when the child count has not grown and no type change happened. It first records `_arrangeChildCount` and then clears the flag. The name `_isColumnTypeWasChangedBeforeArrange` mixes "is" with "was". I'm renaming it to `_wasColumnTypeChangedBeforeArrange`, which reads as a past-tense question and matches what the flag means. I'm keeping the field and its lifecycle rather than switching to something like an "is retyped" state, because the semantics are deliberately "since the last arrange". The flag is private and used in only three places here besides its declaration, so the rename touches only those and the declaration.

`ColumnHeadersPresenter` has the identical field with the same set/read/reset pattern, so I'm renaming it there too to keep the two consistent. Elsewhere, `TableEditor.IsTableChanged` gets a private setter instead of a protected one, and `RepositionBehavior` renames `DetachEventHandlersToElementForDragging` to `DetachEventHandlersFromElementForDragging`. No test needs new behaviour pinned down; the existing animation behaviour after a type change should stay the same.